Events in the barn UI's building-upgrade handler, and in many other places, are raised and matched with raw numbers such as 13/23 and 14/51. These are hard to read and easy to get wrong. Replace them with the project's named event types and subtypes, and keep the behaviour the same.

When a building upgrade finishes, UiBarnUI.OnBuildingUpgraded raises two synchronous events, type 13 with subtypes 23 and 24. It then turns off the mini loading screen and refreshes counts. Nothing at the call site says what 13, 23 or 24 mean. The same problem shows up elsewhere: the weekend panels switch on 14, 75, 85 and so on, and the Facebook/Google buttons raise 10 with subtypes 1 to 5. I'm switching these to the named members FVEventTypes and FVEventSubTypes. Here that gives LEVEL_XP_HC_SC_UPDATED with SC_UPDATED and HC_UPDATED. The order stays soft currency first, then hard currency.

Some of these values sit in case labels, so the members probably have to be compile-time constants and not enums or statics. An enum would also mean casts at every GetTypeInInt comparison. The main thing to check is that each named member has exactly the number it replaces: LEVEL_XP_HC_SC_UPDATED must be 13, SC_UPDATED 23 and HC_UPDATED 24. A quick test should assert those values so that listeners still receive the same events.